Saving settings can fail silently. For example, if the settings file is locked, nothing tells the caller, and the app still logs "Settings have been stored." Callers need to know whether the write actually happened, so that a failure can be logged and reported instead of hidden.

Right now `SettingsServiceModel<T>.Save` is void and just calls `XmlHelperModel<T>.SaveToFile`, so it throws away whatever that helper knows about success. The settings store in ForestEngine then logs "Settings have been stored." no matter what. From its use here, `SaveToFile` probably already returns a bool and handles its own exceptions, though I still need to check that. Given that, the least intrusive fix is to make `Save` return that bool and document it. Switching `Save` to throw would force a try/catch on every caller and wouldn't match the helper's existing style.

The ForestEngine caller should check the result, log "Settings have not been stored." as an error, and return early so it doesn't log success. Other callers of `Save` still need a look. The test should first assert that a normal save returns true and round-trips `NominalLengths`. It should then open the file with `FileShare.None` and assert that `Save` returns false while the file is locked.